Building the Thoracle altar piece leaves stray root-level GameObjects named "hoop" and "offeringStandTemplate" behind in the scene. These leak every time the piece object is built. Building the altar should leave no orphaned template objects at the scene root. A test should guard this.

When the Thoracle piece is assembled, the builder calls CreateHoop to make a hoop, rotates it, and then passes it to Instantiate to put a copy under the parent. The original hoop is never removed. The same happens with offeringStandTemplate: it serves as the source for each sacrifice hook's stand, and after the loop sets HookIndex and ParentAltar it is left alive. Both end up as parentless objects in the scene. That means every call to GetPieceObject leaks two objects. They can also be found by name lookups or resource scans.

The fix is to call DestroyImmediate on each template once it has been copied: the hoop right after its Instantiate, and the stand template after the hook loop. I use DestroyImmediate rather than Destroy so cleanup happens synchronously. This matters in tests that don't advance frames. Parenting the templates under the piece instead would leave invisible clutter in the prefab, so destroying them is cleaner.

In AltarTests I build the piece into a container GameObject that I deactivate first. Then I assert that Resources.FindObjectsOfTypeAll contains no root object named "hoop" or "offeringStandTemplate".